The game writes the player's password into PlayerPrefs, so it stays on disk between launches. It should be kept only in memory for the current session, and the player should sign in again after a restart. A failed request during login currently shows no message and should report a connection error.

Right now a successful login stores both username and password through PlayerSprefs.SetString, and Start treats a saved "username" as proof that the player is connected. PlayerController reads the password back from PlayerPrefs when it sends a best time. I'll keep the password in a static string, Manager.sessionPassword, which resets on every launch. A static field is the simplest option because PlayerController already needs the value and the tests can set it directly. Start then has to ask for a connection whenever the username key is missing or the session password is empty. Otherwise a stored username with no password would send empty credentials.

PlayerController will read Manager.sessionPassword. It will only start sendBestTime when a username is stored. It will also stop deleting "rawtimer" after a successful send. When the login request itself fails, the error label gets "Connection error" instead of staying silent. The tests should check that no "password" key exists after login, and the other cases should set the session password in place of the stored pref.